Once the round count runs past the rounds the scoreboard knows about, the board shows the bare placeholder digits "1" through "6" instead of the "ﾚﾝｼｭｳ ｵｼﾏｲ" end message. The end message should be what appears, with no stray numbers left beside it.

In the scoreboard update, `msg` starts as the placeholder strings "1" to "6", and each numbered case of the switch on `mCacheRoundNum` overwrites them. The default case works differently: it calls `BF_ROUND.UpdateString("ﾚﾝｼｭｳ ｵｼﾏｲ")` directly and leaves `msg` alone. The existing comment says the BF_ROUND text is replaced after the switch, so that end message is overwritten right away by the placeholder "1". The other fields probably also pick up the leftover digits from `msg`.

I could move the direct call so it runs after the switch, but that would mean a special-case branch. Instead, the default case should fill `msg` the same way the other cases do: the message first and empty strings for the other five entries. The shared code after the switch then writes the right text and blanks the remaining fields. The comment about the default case keeping the placeholders no longer holds, so I'll cut it down. A test should push the round count past the handled cases and check that BF_ROUND shows the end message and no placeholder digit is visible.